Two problems turn up in the GameSparks services. First, if the player triggers a cloud save sync while the server is unreachable, the next sync after the connection returns does not push cleanly. It behaves as if there were a conflict, so the player's progress stops reaching the cloud. A failed offline attempt should leave things as they were, and the next sync should simply push. Second, when a feed card request contains a malformed donation, the error that comes up does not say what data was wrong. That makes bad server records hard to track down. The error should include the offending payload.

For the cloud save, the likely cause is that the device indices used to detect conflicts move forward when a sync starts, not when the server confirms it. When the request fails offline, the local indices no longer match what the server holds, and the next push is treated as a conflict. I still need to check this in the cloud save controller. The fix should keep the indices unchanged unless the push succeeds. Resetting them on failure would be more fragile, because there may be several ways a request can fail. A service test can cover this. It registers a user and waits for the first "CloudSavePushData" event, syncs again and waits for the second. It then sets `GameSparksServer.Available` to false, syncs, runs the loop for a second, restores availability, syncs again, and expects a third push within ten seconds. Counting received events by key keeps the test independent of the controller's internals.

For the feed, `TCGFeedController.CardRequestEntry` builds itself from a `GSData` record. When a donated entry is missing fields, it probably throws a generic error with no context. I want parsing failures to come out as `GameSparksControllerBase.InvalidJsonException`, with the JSON of the bad part in the message. Catching and wrapping at the donation level keeps the message pointed at the actual fault, not the whole record.

The test builds a record through `GSJson.From`. It has a valid outer shape (Id, UserId, TimeCreated, and EntryData with CardName, AmountNeeded, AmountDonated and RequestStatus) and a DonatedData list whose single entry has only a UserId. It asserts that the constructor throws that exception and that the message contains `"UserId":"u2"`. The test file needs `System.Collections.Generic` for the dictionary cast and `GameSparks.Core` for `GSData` and `GSJson`.